Several gameplay scripts hold state in fields with meaningless names like `_go`, `go` and `temp`. In the basket trigger script, the queue of objects waiting to be pushed back is called `_go`, which hides what it holds. I want descriptive names with no change in behaviour.

In BasketColliderDestroy, OnTriggerEnter enqueues any Cake, meteorolite, Inhale or Pebble object into `_go` and schedules `_waiteDestroy` with Invoke after 3 seconds. That callback dequeues one object and moves it back by `Vector3.forward * 2f`. The queue is really a FIFO of objects waiting for that delayed nudge, and `_go` says nothing about this. I'm renaming it to `_waitingObjects`. The field is private, so only this class's enqueue and dequeue sites need updating and nothing outside should break.

I'm keeping `_waiteDestroy` as it is, even though the name is odd. It is referenced by a string in Invoke, so renaming it means changing both places together, and that is better done as its own step. The same cleanup touches Board_Stay, CoinStayCollider and Basket. Behaviour must stay identical, so the check is that objects still shift back one per queued entry, 3 seconds after entering.